The selection and slot-lookup helpers in AssistTool have a lot of noise around their switch statements. Before each switch, the input is copied into a local, and then into a second local, and only that second copy is switched on. This happens for target type, state priority, profession priority, normal priority and transform names. It makes the methods harder to read and review, and it hides what each switch actually depends on. The switches should test their inputs directly, with behaviour left exactly as it is.

Six switches in AssistTool share the same form. In GetUnitsByTargetType, `type` is copied into `targetType`, that is copied into `targetType2`, and the switch runs on `targetType2`. The selection code does the same with `statePriority`, `professionPriority` and `normalPriority`. The two slot-name lookups copy `transform.name` into `name` and then `text` before switching. None of these copies is reassigned or read anywhere else in the lines I can see around them. They are pure indirection, and they make each switch look as if it depends on something other than the parameter.

The fix is to switch on the original expression directly: `type`, `statePriority`, `professionPriority`, `normalPriority`, and `transform.name`. This is safe for the enums because they are value types, so the copies changed nothing. For the strings it is safe because `transform.name` is read once either way when the switch expression is evaluated. In the first transform loop there is a null check on `transform` before the switch, and it stays in place. The second loop has no such check before `transform.name`, and it did not have one before either, so I am not changing that here. I will keep the existing comments inside the cases, including the notes on Dictionary.Add and the nearest-distance tie-breaking, because they describe behaviour this refactor leaves untouched.

Before deleting each local, I need to confirm that `targetType`, `stateSelectPriority`, `name`, `text` and the others are not used later in their methods, because removing a local that is still used would break the build. No callers or other files are affected. Any test only needs to pin down unchanged results: the same unit lists for each TargetType and priority combination, first-in-list wins on equal distances, and the same slot dictionaries built from a sample hierarchy.